Players whose saves were made before the VIP booster existed don't get the VIP free try. Their saved booster arrays are shorter than the current list of booster types. Loading such a save should treat each missing booster as never tried, with its free try available, so that existing players aren't left out.

When saved data exists, the loader fills mData straight from the JSON with JsonUtility.FromJson. The arrays TryForeverBoosterTime and FreeForeverBooster then have whatever length was saved. Any booster type added since that save, VIP being the last, has no entry. Code that indexes by ForeverBoosterType probably fails or finds nothing there, and the free try never appears. Defaults set in the class don't help, because JsonUtility replaces the arrays with the shorter saved ones.

So after parsing I pad both arrays up to ForeverBoosterType.NUM. Resizing leaves the new trial times at their default, meaning no trial. For FreeForeverBooster I note the saved length first, then set only the new tail to true, so the values the player has already used stay as they are. The test should cut the last entry from each booster array in the save, restart, tap the try button in the shop, and check that IsTryingForeverBooster reports VIP.